FinishLineTrigger still relies on the old track and player-state names. It checks GameInfo.Unlock.First for the first race round and switches the player into PlayerState.StateName.END when the race finishes. The rest of the project is moving to one shared set of state names and to named race-round values, so this script is now inconsistent with the triggers and managers around it. It needs to match them, so that the first race's track name, the advance to the semifinal, and the end-of-race state all keep working as before.

When a player crosses the line, FinishLineTrigger sets the results track name to TRACK1_NAME when the current track is the first race round or TimeAttackFirstRound. It does this in two places. When the main character finishes in position 0, it plays the win applause and moves currentTrack on: from the first race to RaceSemi, and so on. The first time through, guarded by raceEnded, it swaps the player state machine into the old END state. All three points still use the old identifiers, Unlock.First and PlayerState.StateName.END.

The other scripts are already being moved to the new names. They use BaseState constants such as RACEOVER, JUMP, SHOVE, KNOCKED_L/R and STUNNED, and they refer to race rounds as GameInfo.Unlock.RaceFirstRound through RaceFinal next to the TimeAttack values. CameraManager and CarvingRenderer treat BaseState.RACEOVER as the round-over state. So the finish line should swap into RACEOVER, and every Unlock.First becomes RaceFirstRound. I am only renaming, so each condition keeps its meaning: the two track-name checks, the semifinal advance, and the raceEnded guard. I am not adding an alias, because keeping two names for the same state would bring back the split.

Still to check: ShowUnlock does arithmetic on the Unlock enum order. I need to confirm that RaceFirstRound sits where First used to. Any test should pin down three things. Winning the first race moves currentTrack to RaceSemi. Both first rounds, race and time attack, show TRACK1_NAME. Finishing puts the player in RACEOVER exactly once.